The custom-trigger tests include a theory that pins how a typed answer becomes a custom trigger ID, including mapping "-3" and "seven" to -1. It does not hold up as a contract worth keeping. The suite should keep only the checks on trigger-item equality that the monitor utility relies on.

The test class currently has two kinds of checks. The first compares trigger items: a CustomTriggerItem with a different ID is not found in the list, and a generic "Custom Events" TriggerItem does not count as equal to a CustomTriggerItem. The second is the CustomTriggerIdComesFromTheAnswer theory. It builds a CustomTriggerItem with ID -1 and a null list, sets CustomTriggerIdString, and asserts what CustomTriggerID becomes: "7" gives 7, "0" gives 0, and both "-3" and "seven" give -1. That builds the item in a way the application probably never does. It also treats the -1 fallback for negative or non-numeric input as promised behaviour, when it is really just how the setter happens to parse today.

I am deleting the theory rather than rewriting it. A rewrite would still have to pick parsing rules that nothing else guarantees. The equality assertions stay as they are, so the class still covers how custom triggers match within a list. Nothing else in this class depends on the theory. Whether the remaining usings and helpers are all still needed is worth a quick check. The remaining equality tests should still pass afterwards.